Tapping the Facebook login button in settings twice before the logout finishes misbehaves: the repeated request can send a second logout and leave the player signed out after the Facebook login completes. A repeated tap should cause one logout and a login that stays.

As I understand it, each click on m_fbUserBtn in the settings panel starts a fresh account switch: it sends a logout, then logs in as the requested user type. If the player taps twice before the first logout completes, a second logout probably goes out and arrives after the new Facebook login has set GameGlobal.att_isLogin. That signs the player out again. The fix belongs in the switch flow in the settings or login code, which I still need to check. A second request for the same user type, made while a switch is already pending, should fold into the pending one. I prefer that to just disabling the button, because the request could also come in by other paths, and the guest switch right after must still work normally.

In the existing settings test, I click the button twice and wait until att_reqLoginUserType is e_FBUser and the player is logged in. Then I keep the engine running for 1.5 seconds so that any late logout shows up. The test then checks that the player is still logged in and that run.m_log holds exactly one "send msg : e_Logout" line. The following guest switch stays as it is, to show that normal switching is unaffected.